The Texture2DArray Format getter node, like the other Texture2D and Texture2DArray nodes, declares its member-method flag through the GlyphOpFlags enum. The node declarations should carry that flag as a plain number, matching their other literal attribute arguments. Node behaviour and menu placement must stay exactly the same.

Right now the GlyphNode attribute on GlyphTexture2DArrayFormat_Get passes (int)GlyphOpFlags.MemberMethod as its fifth argument. Every other positional argument is already a bare literal: 100, 100, 0, 0, 20, 0 and the booleans. I want the flag written the same way, as 8, so the declaration no longer refers to the enum member. I could keep the cast or add a named constant. But a literal matches how the rest of the attribute is written, and it avoids adding anything new.

The main risk is the value itself. Before I switch, I need to confirm that GlyphOpFlags.MemberMethod really is 8 and that nothing ORs it with other bits for these nodes. Otherwise the nodes would quietly change category. The same edit has to go into every Texture2D and Texture2DArray node, including overload pairs that share one file, such as Resize, SetPixels and SetPixels32. The menu path, functionSignature and plug/socket types stay as they are. A test should reflect over these node types, read the flag argument from each GlyphNode attribute, and check that it is 8. It should also check that the node registry still treats them as member methods.